When the DOM surface groups raw history items into an aggregated item, the aggregate's volume analysis figures share the same object as the first raw item in the group. Folding in later items then changes that raw item's own figures, so its data gets inflated. Each raw item should keep its original volume analysis figures after aggregation.

Right now, when a new aggregated item starts, or when the aggregate has no VolumeAnalysisData yet, the code assigns historyItem.VolumeAnalysisData to currentAggregatedItem directly. That copies only the reference. Later items in the same group go through Combine on currentAggregatedItem.VolumeAnalysisData, which changes that shared object in place. So the first raw item in every group quietly takes on the whole group's totals. The existing comment already points this out. The result is inflated figures if raw items are read again, for example on a re-aggregation with a different setting.

The fix is to give the aggregate its own VolumeAnalysisData. I create a fresh one that carries over TimeLeft from the history item and then Combine the history item's data into it. I keep the null case as null. I build the copy through Combine rather than writing a separate field-by-field clone. That way, whatever Combine already knows how to merge carries over, and I don't keep a second list of fields. I set TimeLeft up front because Combine may not cover it; that still needs a look. Both assignment sites need the same treatment, and the comment on the Combine branch should describe the new ownership. A test should aggregate several items and then check that the first raw item's VolumeAnalysisData is unchanged, while the aggregate holds the combined totals. It should also cover a history item whose VolumeAnalysisData is null.